In the voice-phrase loading code of the adjustment class, the local array that carries the joined phrase string into FillPerformanceStringList is called `text`. The name says nothing about what it holds, so readers have to trace the concatenation to understand it. It should get a name that says what it contains, with no change in behaviour.

Today the method walks the VoiceSetPhrase list and appends each phrase plus the translated delimiter to `concat`. It then drops the trailing delimiter with Substring and stores the result in element 0 of a one-element string array named `text`. That array goes to TaperLookup.FillPerformanceStringList together with m_name and Taper. The name `text` is generic and hides that the single element is all the phrases joined by the delimiter. I'm renaming it to `joinedPhrases` so the call site explains itself. This fits the related cleanup that gives the diff query's `val1`/`val2` clearer names.

I'm only renaming. I'm not restructuring with string.Join, because that would change the code path and would need its own check that the output is identical. The existing comment already says the list is non-empty here. The trimming, the array shape and every argument to FillPerformanceStringList stay the same. This is a local variable, so nothing outside the method needs to change. Existing tests of the performance-string list should pass without changes. No new test is needed beyond confirming the joined string is still "A;B" for the comment's example.